The SIE reader drops all dimension and object information. #DIM, #UNDERDIM, #OBJEKT, #OIB and #OUB are skipped. A #PSALDO that carries an object list is thrown away, and the objects on voucher rows are lost. Files from systems that book against cost centres or projects therefore import without that breakdown. The reader should keep the dimensions (including a sub-dimension's parent) and the objects with their names. It should link object balances, object period balances and row objects to the right objects. An object used but never declared should still be recorded, with a warning. A malformed object list should be reported as a critical error.

Today the tag switch in the reader lumps #DIM, #UNDERDIM, #OBJEKT, #OIB, #OUB and #PBUDGET together and just breaks. ReadPeriodBalance returns early whenever the object field of a #PSALDO, with its braces and spaces trimmed, is non-empty. In the existing full-file test, the line `#PSALDO 0 202301 3010 {1 "100"} -400.00` therefore produces nothing, and the test currently asserts a single entry in BalanceCollection. That assertion describes the gap, not the behaviour we want.

The model needs somewhere to put this. I'm giving it a collection of dimensions, TSieObjectTypeCollection, with FindSieObjectType. It also gets a collection of objects, TSieObjectCollection, with a FindSieObject that searches the sorted list by dimension and object id. New objects get their unique id from GetNewSieObjectUniqueId2. The links go into four association lists on the model: ledger entries, period balances, object opening balances and object closing balances. The tests can already cast entries to TBalanceObjectAssociation and the other association types. I'd rather not hang object lists off TLedgerEntry or TBalance: the association records, keyed by the two UniqueId2 values, keep the year's collections unchanged and are easy to walk at import.

The central piece is an AddSieObjectIfNotExists on the model. The same object can be reached from an #OBJEKT line or from an object list in #TRANS, #PSALDO, #OIB or #OUB, in any order, and all of them must resolve to one instance. When #OBJEKT is read I call it and then set the name explicitly. That way a declaration that arrives after an implicit creation still gives the object its proper name. ReadObjectType handles #DIM (three fields) and #UNDERDIM (four fields, with the parent dimension). It updates an existing type rather than duplicating it.

Object lists need one shared parser that every reader uses. It should return false on failure so the caller drops the whole line. It has to cope with quoted ids containing spaces (`"P 1"`), unquoted ids (`200`) and the empty list `{}`. A list with an odd number of tokens, like `{6}`, is malformed. It must raise a critical error whose text quotes the list, as in "Objektlistan {6}", and no balance may be added for it. An object referenced but never declared, such as `1 200` on a row, is created on the fly with a warning. I still need to check exactly which condition the reader warns on, and make sure nothing else in the new test file trips a second warning.

The existing test gets a #DIM 1 and an `#OBJEKT 1 100 "Lager"` in its header. It now expects two period balances. The first association should point at the second balance, which is the object one, and at the object whose name is "Lager". The new test uses a file with a #DIM 6, an #UNDERDIM 21 under 6, a project object "P 1", its #OIB and #OUB, and a voucher row carrying two objects, one of them undeclared. It checks that the sub-dimension's parent is 6. It checks that the opening association points at the project, that the opening and closing associations point at balances that actually exist in the year, and that the closing amount is 70.

The same test also checks that exactly two row associations exist and that the second links the `1 200` object to a real ledger entry. It expects a single warning, and a critical error for the `{6}` list. After that bad #OIB, the year must still hold only one object opening balance. The new collections and lists also have to be freed in the model's Dispose, and the class summary of the reader updated to say it now reads dimensions, objects and per-object balances.